The column-definition class for pre-registration batches names the wrong table. It reports PREREGISTRATIONLIMITS with alias PRLI, so queries built from it hit the limits table instead of the batch table. It should identify the PREREGISTRATIONBATCH table with alias PRB.

This class describes pre-registration batch columns. Its fields carry the batch prefix, for example _PRB_ID. But the class-level summary, TableName and TableAlias all still point at PREREGISTRATIONLIMITS and PRLI. It looks like this was copied from the limits definition and never fully adjusted. Any query that takes its table name and join prefix from these properties would therefore select from or join the limits table. It would also mix the PRLI alias with PRB-prefixed column names, which probably gives wrong rows or SQL errors.

The fix is to return "PREREGISTRATIONBATCH" and "PRB" and correct the summary to match. I am not renaming the fields, because they already use the batch prefix. I still need to check whether any code relied on the old alias when it builds joins. A test should confirm TableName and TableAlias return the batch values and that a generated query references PREREGISTRATIONBATCH PRB.